The three clue buttons in the Name That Word activity subscribe their highlight, press and unhighlight handlers inside the states that show each button. Three boolean fields track whether each button's handlers have already been attached. This works, but the bookkeeping is spread over three state bodies and three flags, and any state-entry path that skips a guard, or a new clue button, could end up with double subscriptions and double state transitions. Handler wiring should happen once, in one predictable place, so that one press always causes exactly one transition and nothing needs to be tracked.

Today each clue button is created with its handlers unattached. The state that first shows `_clueButton1` (and likewise the ones for buttons 2 and 3) sets location, ZIndex and visibility. It then checks `_clueButtonNHandlersAdded`, and if the flag is false it subscribes PressBegan to Highlight, Pressed to `StateManager.GoToState(CLUEn_PRESSED_STATE)` and PressEnded to Unhighlight, then sets the flag. The guards exist because these states can run more than once (there is a `_timesThrough` counter nearby). Subscribing again each time would stack lambdas, so one tap would call GoToState several times.

The real need is to attach the handlers exactly once. The natural place is where the buttons are set up and hidden, in the initialization block that sets `Visible = false` on all three and then builds `_checkmark` via `InitializeButtonSprite`. That block runs once per activity setup, so subscribing there needs no flags. The show-states then only position, show and `Enable()` the buttons. I prefer this to keeping the flags or to unsubscribing on state exit. Unsubscribing would need stored delegate references, because lambdas can't be removed by writing them again, and it still leaves lifetime bookkeeping spread across states. Moving the wiring makes the three flag fields dead, so they go.

There are edge cases to check. First, the handlers are live from initialization onward, before the buttons are shown. The buttons start invisible, and the show-states call `Enable()`, so presses probably aren't delivered until then. I still need to look at whether the button sprites start enabled and whether hidden buttons can receive input. If a hidden but enabled button could fire Pressed, the old code would have done nothing and the new code would jump to a clue-pressed state. Second, the lambdas capture the fields `_clueButton1..3`, not locals. If anything reassigns those fields after initialization, the handlers would stay on the old objects but act on the new ones, so I need to confirm they are only assigned in that init block and assigned before my subscriptions. Third, I need to confirm the initialization block itself cannot run twice for the same button instances. If it can, that would bring back the duplicate-subscription problem in a new spot.

Nothing else in this file should need to change beyond deleting the guarded blocks and the flag fields. The show-states keep their location, ZIndex, Visible and `Enable()` calls unchanged. I'll search for any remaining reference to the `HandlersAdded` flags, for example a reset routine that cleared them, and remove it too, since such a reset would no longer make sense.

A test should pin down that after going through the clue-1 state more than once (several `_timesThrough` iterations), a single Pressed event on `_clueButton1` produces exactly one `GoToState(CLUE1_PRESSED_STATE)` call, and the same for buttons 2 and 3. It should also check that PressBegan and PressEnded highlight and unhighlight once. If the button abstraction allows it, a test should also confirm that a press before the show-state has enabled the button causes no transition.